The Athena log strategy in diagnostics activity reports is tagged with BelridorLogging but does not declare a logger of its own, and neither do several other classes tagged the same way. Each should expose a typed Microsoft.Extensions.Logging logger, so its log calls resolve and its entries come under its own category.

AthenaLogStrategy carries [BelridorLogging] but has no Log member of its own. Any Log calls in its body, which still need a look, probably rely on something else to supply that member. The new report and engraving classes declare a static ILogger<T> property that forwards to BelridorLogging<T>.Log. I want AthenaLogStrategy to do the same, so I also need the Microsoft.Extensions.Logging import.

I use a private nested marker class as the type argument instead of the class itself. Windows11FixHelper, changed in the same sweep, is static, and a static class cannot be a generic type argument. Using a marker everywhere keeps the pattern uniform. The category name will then probably be the nested type's name, not the plain class name, so anything that filters logs by category needs checking. A test should confirm that the class builds, that its calls go through Log, and that entries appear under a category tied to AthenaLogStrategy.